The parameter definition chart type code still reads context keys through the old ContextKey1 to ContextKey5 properties. The DTOs that carry context keys, probably through the shared IHasContextKeys contract, now expose them as CONTEXT_KEY1 to CONTEXT_KEY5, and the parameter profile and protocol code is moving to those names too. This code has to follow so the project builds against the renamed DTOs. The save logic must behave exactly as it does now: same duplicate check, same matching of old and new links, same lookups, adds and deletes.

The chart type save path works in a few steps. It first checks the incoming list for duplicates on ChartTypeId, Context and the five context keys, and throws a BusinessException with the translated "DuplicateContextConfiguration" message. This happens before anything is added or deleted. It then walks the new DTOs and pairs each one with an entry in the caller's old list on ParameterDefinition, Version, ChartTypeId, Context and all five keys. Each match is removed from that old list, so whatever is left at the end gets deleted.

For each new DTO it calls RndvPrCy.FindFast with the parent id and version, the chart type, a version of -1 and the context keys. If nothing is found, it calls AddChartType. The delete loop does the same lookup with the DTO's own ParameterDefinition and Version and marks the entity's WHAT as Deleted. The update path, where the comparer for ParameterDefinitionChartTypeDTO is built, also starts with a FindFast on the keys. All of these read ContextKey1 to ContextKey5.

The need is a plain rename. ParameterDefinitionChartTypeDTO and its sibling DTOs probably get their key properties from a common contract, and the profile, protocol and profile header code now read CONTEXT_KEY1 to CONTEXT_KEY5. Once the DTO properties change, every reference here fails to compile.

I could add ContextKeyN aliases that forward to the new names and leave this file alone. That would keep two names for one value on a type used across the project, and the sibling files are clearly switching outright. So I replace the references in place: in the duplicate check, in the old/new matching lambda, and in the three FindFast calls. The argument order to FindFast stays as it is, with the keys last from 1 to 5, so no key ends up in the wrong slot. The -1 version and the choice of parent id versus the DTO's own id in each lookup stay exactly as they are.

There is one edge case I keep in mind. The comparisons use VB's = on strings, and that treats Nothing and an empty string as equal. I keep = rather than switching to Equals, so null and empty keys match as they do today. The protocol code uses .Equals, and I do not copy that here. The compare logic built from GetObjectComparer works on the DTO type by reflection, so it probably picks up the new property names without any change. Any ignore list or configuration in it that names ContextKeyN would still need a look. Mapping profiles, serialisation contracts and client code that bind to the old property names also need checking, since a rename there changes the wire format.

A test should pin down behaviour rather than names. Saving a list with two entries that share chart type, context and all five keys should still throw before any add or delete. An entry that differs only in CONTEXT_KEY5 should be accepted. An unchanged link should be removed from the old list and not re-added. A link dropped from the new list should have its entity's WHAT set to Deleted. A test with one key as Nothing on one side and an empty string on the other would confirm that the matching still treats them as equal.